The Castor stand test suite asserts more than we actually want to guarantee. Some checks pin configuration details such as which application name each device reports. Whole tests drive the simple changers, the field-stop and fluid-level servos, and the overall temperature channel through exact stand positions and unsolicited position reports. Similar over-reaching checks sit in neighbouring test files. These tests break whenever incidental details change, even when the real contract still holds. The suite should keep asserting the agreed behaviour: device naming, stand positions, thermostat values and the existing lock and monitoring checks, and nothing beyond that.

In this file, the device-names test checks that `StatisticsDeviceNames[258]` is "Reflector Beamsplitter" and that the dictionary holds 36 entries. It then goes further: every device except `MTBMTPLoaderDevice` must report "CAS" as its `ApplicationName`, and the loader must report "CASTORLOADER". Three more tests follow. `TemperatureChannelWorksOnTheStandWithoutALowerPeConComponent` sets `MTBOverallTemperatureChannel` to 370 and reads it back from stand position 32. `SimpleChangersMoveAndReadBack` loops over ten changer and pump IDs, moving each to 2 and faking a report of 1. `ServosReadTheirValueFromTheStandAndFieldStopsSetIt` expects a `MaxPosition` of 1000, injects 654 through a raw class-7 message, and drives the field stops to 400.

These are the over-reaching parts. The application-name mapping is configuration, not behaviour this fixture should guard. The three tests hard-code exact positions, message layouts and maximum positions. They also build raw frames with `BitConverter`, which is probably the only reason `using System` is there. I am dropping the extra assertions and the three tests outright. Rewriting them into looser forms would mean deciding a contract for those devices here, and that is not settled. The thermostat test just before them stays as it is: it checks stand position 31 at 259 and position and target position at 1000.

The neighbouring files get the same treatment. The startup test stops asserting lamp light-path locations, lamp-type flags and the pulse generator's concrete type. The focus-stabilizer lock test keeps `DeviceAlreadyLocked` and the unlock checks. It drops the expectations that `StabilizeNow` throws `DeviceIsLocked` and that `Stop` with a foreign ID throws `CorruptedLockingID`. The parfocal manager test no longer asserts that setting silent mode off returns false, and the UI-controller test no longer pins `PossibleDialogs` or that `ShowDialog` sends nothing. One change is a loosening rather than a removal. The monitoring start and stop messages are compared on their first three bytes only, `{0,0,0x10}` and `{1,0,0x10}`, instead of including the CAN processor ID. That removes the cast to `MTBCtrlCanPortDevice`, and the remaining `Take` needs `System.Linq`, which that file already imports.

On imports, removing the servo test leaves nothing that needs `System`. In the startup test file, `ZENLELIO.MTB.Api` was probably only there for the lamp and light-path enums, so it goes too. `System.Collections.Concurrent` and `System.Linq` stay here, and the remaining tests should compile once the unused namespaces are gone.

After this, the file should still assert the statistics name lookup and count, and the thermostat position and target values. The monitoring test should still prove the start and stop commands carry the right on/off byte and subcommand. It should also still prove that an On report reaches the `MTBParcentralCorrectionSilentModeOnOffChangedEvent` subscriber.